The equipment info popup still checks the SOUL_CRAFT building against the old BUILD_STATE type. The building state has moved under COMMONTYPE as eBuildingState, so the check must use that type. Until it does, the popup either fails to compile or shows the polish and reset buttons wrongly for legend items.

In UIEquipmentInfoPop, the polish and polish-restore buttons show only when Common.Util.LobbyBuildingState for UIMainLobby.eLobbyMenuType.SOUL_CRAFT returns OPEN. The item must also be LEGEND grade, and m_bIsPolished decides which of the two buttons appears. That result is compared with BUILD_STATE.OPEN. The building state is probably now typed as COMMONTYPE.eBuildingState, so the comparison needs COMMONTYPE.eBuildingState.OPEN. I will only change the enum the comparison names. The grade and polished conditions stay as they are, and so does the rule in the comment that epic swords never get these buttons.

I could add a cast or a conversion between the two enums. That would keep two parallel types alive and depend on their values staying in step, which is fragile. Other callers of LobbyBuildingState may also still use BUILD_STATE and need a look. A test should open the popup on a LEGEND item and check that the buttons appear only when SOUL_CRAFT is open, with the polished flag choosing which one.